The update method in this CMS service reports success and writes an "Record Updated" log entry even when no row matches the given ID. Callers get a false positive and the log records updates that never happened. It should report success and log only when a record was actually updated.

Right now the update method opens the connection, calls ExecuteNonQuery, discards its return value, and then unconditionally sets result to true and writes an Update log entry with the id. If the id doesn't exist, the UPDATE touches zero rows, yet the caller sees success and the log claims "Record Updated, id: …". ExecuteNonQuery already returns the number of affected rows, so the simplest fix is to check that it is greater than zero and only then set result and write the log. That beats running a separate existence query first, which costs an extra round trip.

When no row matches, result probably keeps whatever default it had before the try, likely false, and nothing is logged. Exceptions still go to the existing catch. Callers relying on a true result for missing ids may need a look. A test should confirm that a nonexistent id returns false with no Update log entry, and that an existing id returns true and logs once.